Roman numeral conversion in the keying tool utilities fails every time. Parsing a numeral such as "XIV" and turning a number such as 1994 into "MCMXCIV" both end in an ArgumentException, because the code looks up numeral values on a type that is not an enum. Keyers enter Roman numerals in some fields, so both directions must work: parse standard numerals, including the subtractive forms, and produce correct numerals for ordinary values.

ParseRomanNumeral and ConvertToRomanNumeral pass typeof(RomanNumerals) to Enum.Parse, Enum.GetName, Enum.GetNames and Enum.GetValues. RomanNumerals is this static class, not an enum, so each of those calls throws. The subtractive lookup is wrapped in a catch for ArgumentException, but the first per-character Enum.Parse is not, and neither is the GetName call in ConvertToRomanNumeral. The result is that every call fails. The algorithms themselves look sound and only lack a real table of values. I'll add a private nested enum, Numeral, and point all five calls at it. A dictionary would also work, but both methods are already written around the Enum APIs. Keeping the enum private and under a different name avoids a clash with the class name and keeps it out of the public surface.

The enum has to hold the subtractive pairs as members. Parsing tries the two-character name whenever the current value is a multiple of 5 and is not the first character. Conversion relies on GetNames and GetValues coming back sorted by value: it walks from the top down and stops before index 0. That is why None = 0 sits first, and the ordering is worth a comment. One case still needs a look: for 0, Enum.GetName returns a name directly, so the result there should be checked. Tests should pin down that "xiv" parses to 14 and "MCMXC" to 1990, that 1994 converts to "MCMXCIV" and 4 to "IV", that a few values round-trip, and that an unknown letter still raises ArgumentException.